The mobile console and the bookshelf each carry their own copy of the code that moves an object into the player's hand and later puts it back with its original parent, position, rotation and scale. The two copies differ only in which hand they use. The logic should live in one place so both objects behave the same and future hand-held items can reuse it, with no visible change in behaviour.

Today TMobile keeps originalParent, originalPosition, originalRotation, originalScale and an inHand flag. SetToPlayer finds BipedBones on the player and returns early if there are no bones or goMobile is null. On the first take only, it saves the transform, then parents the phone to handBoneR and zeroes its local position and rotation. LeaveMobile restores the saved transform only if the phone is in hand. TShelvesBooks repeats exactly this for the book, using handBoneL. I'll pull the state and both operations into a small HandHeld struct that takes a rightHand flag, and each class will keep one field and call Take and Leave on it.

A struct suits this because each owner holds its own state. The catch is that it has to stay a field that is mutated in place. If it is ever copied into a local or a readonly field, inHand is lost and Leave does nothing. A test should cover taking twice and then leaving: the item must return to its original placement, not the hand, and its scale must be restored. Leave without a prior Take, or with a null item, must do nothing.